The "Estimation of the losses with optimisation" element (id 125, Smart Energy savings) is the only element in this block, and in the matching proxy code, whose ElementData is kept in a field (_edSystemLossWithOptimisation here, _EdSystemLossWithOptimisation in the proxy). The others are just constructed. Element 125 should be registered like its neighbours, with no stored reference, so both places stay consistent and easy to maintain.

Right now the constructor builds a run of ElementData objects. Entries such as the rectifier model one (124) are created and never assigned. Element 125 is the exception: its result goes into this._edSystemLossWithOptimisation. The equipment proxy does the same with _EdSystemLossWithOptimisation, and that is being cleaned up alongside this. Since the constructor call takes this.BindedEqu, the element probably registers itself there, so the stored reference adds nothing to registration. I will drop the assignment and keep the call with the same arguments: id 125, name CStrDcSys.SmartEnergySavings, unit Watt, the GetDataMustBeInternal113/114 delegates, RecordMode.DisabledByDefault and LicInfo.Asset.

I still need to search the project for every read or write of _edSystemLossWithOptimisation, for example a value update or a visibility toggle. If there are any, they must get the element another way, such as a lookup by id, before the field declaration can be deleted. Otherwise the field just becomes dead and the build may warn about it. A test should check that element 125 is still present on the equipment with the same name, unit and record mode, and that its getters still return the loss estimate.